In the built game scene, levels do not behave like real terrain. The host's flat floor stays under everything, so pits never open and walking off an edge costs nothing. The ground cover does not line up with the ground tiles. The navmesh can still hold walkable spots from an earlier level, such as old wall tops, or a level that no longer exists. I want pits to be real: falling in deals pit damage and the player is put back near the edge. The cover should sit only on ground, and the navmesh should match the level that stands now.

In the scene's level-generator setup, NavMeshSurface and PathLevelNavMeshStep are added before the Combined Tiles mesh and its CombineMeshesStep. The header says the generator holds its steps in order, so the bake probably runs before this level's tiles are combined, and it sees stale geometry, perhaps the last level's combined mesh. I will move both components after CombineMeshesStep, so the bake runs last over this level's combined tiles. That seems better than rebaking from some other hook, because the order of steps is already how this setup expresses sequence. The ground coverage mesh filter gets no rotation, while tile positions go through the generator's matrix. Probably the cover is built in level space without the level's Angle. I will rotate its transform by LevelGenerator.Angle about Y.

For pits, the scene Floor is what hides the holes. I will leave it enabled during setup and switch it off on LevelGenerator.Generated, so it covers only until a level exists. Under the ground I will put a large trigger box with a DamageTrigger set to DamageType.Pit. SafeFooting is what should return the player, and I still need to confirm it does that after pit damage. Turning the floor off has knock-on effects. The DPS test area needs its own Ground-layer collider. Survival tests, where an invulnerable player is placed over pits, need to turn Floor back on. Shades that now fall off the arena may need more drag, and I still need to check that.

Tests should check several things. No Ground raycast hits over pit tiles. Walking from a ground tile that has a pit on its -y side costs exactly the trigger's Amount as pit damage and leaves the player within a short distance of the start. Every cover quad sits on a Ground tile. Old wall tops are not on the navmesh after regenerating, and destroying the generator clears its navmesh.